The BoolOptionModel constructor parameters that control where an import option appears in the options UI have confusing names. "filterGroup" suggests a filter, but callers pass ordinary group names such as Drawings, Assemblies or General. "groupIndex" is really the option's position within its group. The parameters should be named for what they do, `groupName` and `orderNumberInsideGroup`, and every import options model that passes them by name should use the new names. The grouping and ordering users see in the import dialogs must stay exactly as it is today.

In this options model's InitializeOptions, under the `!AreOptionsInitialized` guard, most options are built as BoolOptionModel instances with named arguments. The drawing options (LineThickness, BlackAndWhite, ShadedViews, hidden and construction entities) pass `filterGroup: DrawingsGroupName`. Attributes, HiddenObjects and Wireframes pass `filterGroup: FilterGroupName`. CheckForMissingParts passes `filterGroup: AssembliesGroupName`. FeatureTrees and ActiveFilter pass `filterGroup: GeneralGroupName` with `subGroup: MiscGroupName`. RecursiveDirectorySearch combines `filterGroup: AssembliesGroupName` with `groupIndex: 2`, and ReferenceSets passes only `groupIndex: 1`.

The root problem is the naming on BoolOptionModel. The value passed as `filterGroup` is the heading an option is listed under. FilterGroupName is just one of several possible values for it, so the parameter and the constant read as if they mean the same thing. `groupIndex` sounds like the index of a group, but it orders an option inside its group. I am renaming these parameters to `groupName` and `orderNumberInsideGroup`. Because C# binds named arguments by parameter name, every call site that uses the old names stops compiling until it is updated. That is why this file changes together with the other import options models: the PRC-style model with GenerateMissingEdges, the PDF model with Annotations, and the smaller ones that set Attributes and Wireframes.

I am doing a plain rename rather than keeping an overload or a second set of parameters with the old names. Two spellings for the same thing would keep the confusion alive and make overload resolution on an already long optional-parameter list harder to reason about. The change at each call site is mechanical and does not change meaning: the same group constants and the same order numbers are passed. `subGroup` keeps its name. FittedCamera, which passes no group at all, stays as it is.

Some call sites look similar but are not affected. FolderPathOptionModel for SearchDirectories, DocumentTypesOptionModel and ConstructionAndReferencesOptionModel take their group arguments by position, so a rename does not touch them. PreferredReferenceSetOptionModel still gets `groupIndex: 2`. That is its own constructor, so it stays unless its signature is being renamed too, which I still need to check. If it keeps `groupIndex`, ReferenceSets with `orderNumberInsideGroup: 1` and PreferredReferenceSet with `groupIndex: 2` use different words for the same idea. That is worth noting but is outside this rename. Several nearby comments still say "filter group" and "groupIndex". They are not wrong about the values, but they could be brought in line later.

Beyond the files I touch, I should search the whole solution for any other named uses of `filterGroup:` or `groupIndex:` on BoolOptionModel. That includes export option models and any tests that construct the model directly, since each one is a compile break. A quick check that no derived class or factory forwards these parameters by the old names is also needed.

A test should show that behaviour is unchanged by the rename. For a representative import options model, it should check that each option reports the same group name as before, for example Drawings for LineThickness and Assemblies for CheckForMissingParts. It should check that RecursiveDirectorySearch still sorts second in the Assemblies group after SearchDirectories, and that ReferenceSets and PreferredReferenceSet still appear as an adjacent pair. It should also confirm that calling InitializeOptions a second time still does nothing.